Saving a form's settings before the form has been shown stores a width and height that the form never actually had. Later, those stored values get applied as the window's size. For a form that hasn't been shown yet, only its window state should be kept, so restoring it doesn't impose a bogus size.

Today ControlSaveLoad, when saving a Form, writes the WindowState as a number. If the state is Normal, it appends "|width|height" unconditionally. A form that has never been shown has no window of its own yet, so Width and Height are just whatever the designer or constructor set. Saving those values pretends the user chose that size. I'll gate the size on IsHandleCreated. That is the cheapest reliable signal that the form has really existed on screen. The alternative, Visible, would wrongly drop the size for a form that has been hidden after use. The load side already has to cope with a value that is just the state, because non-Normal states are saved that way, so nothing there should need changing. I'll still check that it parses a lone Normal state cleanly.

I'll also update the doc comment to say the size is kept only for a shown form. The existing settings test saves a fresh form and probably expects the size to round-trip. It now has to Show the form before saving and Close it at the end. A test worth adding saves an unshown Normal form and asserts that only the state is stored.